In park 4, the second-floor missions count tricks done on the ground. If the board is far out along z but at ground level, a kickflip counts toward the "from the second floor" mission and 200 points count toward mission 17. Both should count only when the board is actually up on the second floor, meaning above the height and beyond the edge.

The second-floor test is meant to read as "y above 1.5 and |x| or |z| beyond 11". It is written as y>1.5 && |x|>11 || |z|>11, and && binds tighter than ||. So any position with |z| beyond 11 passes with no height check at all. The existing comment near the mission 17 check already admits this. The same expression appears in two places: the add_score>=200 branch that completes mission 17, and the case 4 branch that sets second_floor for mission 18. Both need the same fix, or the two missions will disagree about where the second floor is.

The fix is to put parentheses around the x/z disjunction. I'm keeping the existing 1.5 and 11 limits. I'll also rewrite the misleading comment so it states the intended test. A test should place the board at ground level with z beyond 11 and check that neither mission 17 nor 18 is set. It should then place the board on the second floor and check that mission 17 completes.